The minigame 3 code is cluttered with explicit numeric casts that add nothing, such as (float) on values that are already float literals or that get promoted anyway, and (double) before a division by a double. They make the layout, timer and tween setup harder to read. I want them gone, with layout, timing and the displayed play time left exactly as they are now.

In MiniGame3Main the GamePos offset casts both Screen.height and Screen.width to float. Multiplying by 640f already promotes the int to float, and dividing a float by an int stays float, so the result is the same, including the 640x960 case in the comment, which gives 30. GetPlayTime casts playTime to double before dividing by 1000d, and the double divisor already forces double division, so the "{0:0.00}" text does not change. The Ready and Finish states pass (float)0.5f and similar to iTween.Hash, where the literals are already float.

The risky spot is the timer tween. iTween.Hash stores boxed objects, and iTween probably expects floats for "to" and "time". If TIME_SCALE_MAX or TIME_LIMIT were int, a boxed int would no longer be a float, and the tween could break or throw. I need to check their declarations and drop those two casts only if both are float. I should also confirm that playTime is a numeric type for which the division stays double. To test, the GamePos offset should still come out at 30 for 640x960, the time meter should still run for the full time limit up to its maximum, and GetPlayTime should keep giving the same two-decimal string.